When queued output does not fit the free space in the outgoing ring, the write path waits briefly for a send and then copies anyway without checking the space again, so data can overrun the ring. A new write can also be started while a previous send is still in flight, and that refills the output buffer too early. Oversized writes should be refused rather than corrupting the ring, and only one send should run at a time.

Today the write method, holding m_lockOutBuffer, calls Flush() when m_actualRingSizeOut is smaller than _data.Length. Flush waits up to about 200 ms for the pending send, and then the copy goes ahead without checking the free count again. If that send has not drained enough, or not finished at all, the copy overruns the ring. The start-write path is also weak. Its early return covers only an empty ring and a null m_sockEndPoint. It does not cover the case where m_arSend is non-null and IsCompleted is false, so outputBuffer can be refilled while the earlier BeginSend still owns it.

I add the in-flight check to that guard and clear isWriting there, as the other early exits do. The send's completion is what starts the next write. In the write method, after Flush, I check the space again. If it is still short, I call StartWrite to push more out and check once more. If it is still short after that, I return false without copying anything. I prefer refusing the write to looping or blocking longer, because this runs under the lock. Callers that ignore the return value probably need a look. Tests should cover three things: with a send pending, StartWrite returns false and leaves the buffer alone; an oversized write returns false and leaves the ring untouched; a write that fits after the flush still gets copied.